The edit flags for department (track) entries are inconsistent. The user-authentication and group-abbreviation utilities are moving to one shared set of edit-state names: error, duplicate error, appended, modified, deleted and registered. The track validation, reflagging and conversion code still uses the older names. Until it is aligned, the track code will not build against the shared flag set, and track entries would report their state differently from users and groups. The goal is for track entries to carry the same states, with the same meaning, as every other editable entry.

This utility sets and reads the shared EEditFlag in several places. Validator marks an entry Illegal when field validation fails, and also when SecurityValidator rejects the password. It marks the entry Duplicate when IsDuplicate finds a clash. In each case it fills strErrorResource and returns False. The reflagging loop skips entries flagged Delete. For every other entry that passes validation, it sets Add if the index is past the end of the original collection. Otherwise it sets None when the entry equals the original at the same index, and Modify when it differs. The limit-initialising pass runs InitLimitValue only for entries flagged Add. Both conversion overloads stamp every converted entry with Add.

The other utilities are dropping their own spellings: ERROR, DUPULICATION, NEW and DELETE in the user code, and Edit, Add, None and Delete in the group code. They now use OnError, OnErrorDuplicate, Appended, Modified, Deleted and Registered. The track code has to follow, or it will probably not compile once the old members are gone. The point is one vocabulary, so a flag means the same thing on a user, a group or a track entry.

The mapping is mostly direct. Illegal becomes OnError, Duplicate becomes OnErrorDuplicate, Add becomes Appended, Modify becomes Modified and Delete becomes Deleted. The one mapping that needs thought is None. The group code already listed Registered next to Edit and Add as a counted entry state, and it is itself moving None to Registered for an unedited group. So "unchanged compared with the original" becomes Registered here too. I could keep None for track entries, but then track entries would disagree with the group code. I rename and change nothing about when each flag is chosen. The order of checks, the positional comparison against objOriginalTrackCollection, the error resources and the return values all stay as they are.

There are edge cases. An entry that fails validation keeps the error flag Validator gave it, because the loop only reflags on success. That holds for both OnError and OnErrorDuplicate. Deleted entries are still not validated, so Deleted survives. The password and duplicate paths still set ErrorItem_TRACK_SETTING before returning. An entry that equals its original now reads Registered instead of None. Any caller that tested for None on track entries needs a look to confirm it tests for Registered now. The dialog code sets an Empty flag on a new track, and I still need to confirm Empty exists under the new set.

Other places need work too. Every reference to the old members across the project has to move in the same step: the track settings form, the user and group utilities, and anything that reads track flags before saving to the device. The comments here still talk about the Illegal or Duplicate flag, flagging Add and the Delete flag. They should probably be reworded so they don't point at names that no longer exist, but that is not needed for behaviour.

A test should cover each outcome. A field validation failure sets OnError, a password-rule failure sets OnError with "Error_PasswordAgreement", and a duplicate sets OnErrorDuplicate. In the reflag pass, an index past the original count gets Appended, an equal entry gets Registered, and a changed entry gets Modified. A Deleted entry keeps its flag. Both conversion overloads leave every entry Appended, and only Appended entries get their limits initialised.